The static List() helpers in the bindable-item classes of the configurator forms name their local collection inconsistently. Some call it "type", others "portsBindableItem", which is misleading in classes that have nothing to do with ports. The collections should share one clear name so these near-identical helpers read the same way. Behaviour must not change.

LogonBindableItem.List() builds a List<LogonBindableItem> in a local called "type", adds the Local, Server Exclusive and Server entries, and returns it. "type" is a poor name for a collection, and it is easy to confuse with LogonType. The sibling helpers have the same problem: several also use "type", and the SCO model and POS mode helpers use "portsBindableItem", probably carried over from a ports class. I am renaming the local to "list" everywhere because it says what the value is. I considered a collection initializer or a shared base helper, but that would restructure code for no functional gain.

Only the local identifier changes. Item order, labels, values and the IList return type stay as they are. In the local IP address helper the rename also reaches the Add call inside the foreach loop. Because nothing observable changes, existing tests only need to keep passing. One worth pinning down is that List() returns the three logon entries in their current order with their current LogonType values.